When the client asks the DB management service for its list, the reply is not decoded into the list's success body. Replies come back under the same message type as the request, and that type does not line up with what the DB management decoder recognises. The list request should carry a type name under which its reply decodes into the proper body, with its Success flag read correctly.

The factory's DbManagementSendListMsg method builds a Message whose type is "DbManagementSendListMsg", with version 1, the default header and a MsgBodyDbManagementSendList(true) body. Replies reuse the request's type. So the decoder looks up "DbManagementSendListMsg", and it probably knows this body only as "DbManagementSendList", with the "Msg" suffix coming from the factory method's name rather than the protocol name. One option is to have the decoder also accept the suffixed name, but that leaves two names on the wire for one message. I would rather change the type string in the factory to "DbManagementSendList" so the request and reply agree. Any caller or dispatcher entry that compares against the old string still needs a look, and so do the sibling factory methods, which may carry the same suffix.

The test should go through the real path. It initialises the factory with a seeded Random, builds the request, and decodes a reply body under request.type. The decoder class JDecoderDbManagementBodies may not be public, so I create it by reflection from the assembly of MsgBodyDbManagementSendList and cast it to JsonBodyDecoder. The test decodes {"Success":false} and asserts that the result is a MsgBodyDbManagementSendList whose Success is false. The factory constructs its own body with true, so a false value shows the flag was read from the JSON.